When a table file such as the month card table has a column whose header the loader doesn't recognise, loading and then saving the table wipes that column. Every cell under the unknown header comes back empty, so a designer who adds a new column before the code knows about it loses that data as soon as the editor saves. Unknown columns should survive a load-and-save round trip with their cell contents unchanged.

Right now the header pass maps any name not in keyList to "NODEFINE" in anIndex. The row parser then just breaks on that case, and the save loop appends an empty string for it. Nothing from those cells is kept anywhere, so the saved file has blank cells under a header that is still there. The fix has to keep the cells at load time, because the row struct has no field for a column it doesn't know about. Following the spaceList pattern, I'll add a per-row dictionary from the struct instance to the row's split cells (aryStr). In the NODEFINE case I store the whole array rather than picking out single cells, since the save loop already walks column positions by index and can take cells[i] straight out. The new dictionary must be cleared together with spaceList at load. Its keys are struct instances, as spaceList's are, so lookups depend on the same identity that spaceList already uses.

For edge cases, a row can be shorter than the header, so I guard with i < cells.Length and write nothing when the cell is missing. That matches the old empty output. A row with no NODEFINE column never gets an entry, and TryGetValue covers that. The same defect exists in the sibling table loaders, so each one needs the same treatment, and the doc comment on anIndex should be updated. A test should load a file with an extra column, save it, and assert that the column's cells are unchanged, including a short row.